The test suites no longer compile. Patient.Sex is now a byte code from the SexEntity enum, not a free-text string, yet the HL7 connector test and the other test fixtures still assign strings such as "F" or "Female". These fixtures need to build a female patient in the new form so the suites compile and run again.

This HL7 connector test builds a SuperBillMain for a female patient, Ann Doe, and sets Sex = "F". Now that the entity field holds a byte, a string no longer converts to it, so this assignment and similar ones in the BussinessManager and DataExchange tests fail to compile. I could keep a string-to-code helper in the tests, but that would copy mapping logic the production code probably already owns. Casting the enum member, (byte)SexEntity.Female, names the intent directly and keeps following whatever value the enum defines.

I still need to check that this file imports MelriRel.DataAccess.Enums, or else fully qualify the type as one of the other tests does. The outbound HL7 segment should probably still render the sex as a code such as "F". If the test asserts on the generated message, it will show whether the conversion from the byte back to the HL7 code is correct. The test's expectations stay the same; only how the fixture is set up changes.